The scale-and-hide logic in UITween appears twice: once in the per-frame update and once where a show/hide tween starts. The two copies can drift apart and make the tween behave differently depending on where it runs. Keep a single shared implementation, with no change in behaviour.

Right now the per-frame update advances progress, clamped to 1 by Mathf.Min. It then sets transform.localScale to size times either 1 - progress or progress, and calls SetHide once hiding finishes. The method that starts a tween activates the object, recomputes progress and sets hiding. It then repeats the same scale formula and completion check, except that it reads its hide parameter instead of the hiding field. Since hiding has just been assigned from hide, both copies compute the same result today. Still, any later edit to one copy has to be mirrored in the other.

I'll move the scale assignment and the completion check into one private Step method that reads the hiding field, and call it from both places. Step has to run after hiding is assigned in the start path, or it would use the old direction. A test should pin down the edge cases that must stay unchanged. Reversing a finished hide (progress at 1) resets progress to 0 and sets the scale to zero without calling SetHide. Reversing mid-tween continues from 1 - progress with the same visible scale. A normal hide calls SetHide only once progress reaches 1.